Printing warehouse labels for a collo prints far too many copies. With three article lines, one label is fetched per line, and then the whole set is printed three times. Each line's label should print once, so that labels and stock aren't wasted.

Today the code builds DataList by calling ArticleGetWarehouseLabelData once per entry in Collo.ColloArticleList. Then it passes totalQty, which is the count of article lines, as the copy count to PrinterManager.PrintLabels. The data already holds one label per line, so using the line count again as a copy count multiplies the output. Three lines give nine labels. totalQty is still useful as the argument to PrinterManager.GetPrinter(totalQty) when each line's data is fetched, because it chooses the printer. I keep it for that job.

The fix is to print the collected set once by passing 1 to PrintLabels. I also rewrite the comment so it says the count only chooses the printer. An empty article list still leads to PrintLabels being called with an empty DataList, the same as before. A test should check that a collo with several lines hands PrintLabels a copy count of one, along with one label's data per line.